Saving a replace-mode record to the SQLite statistics store fails to find an existing row when the id is something like a Guid. The second write for the same key inserts a new row instead of updating the first. Storing twice with the same non-primitive id should update the one row.

In the SQLite save path, the code decides whether a row exists by running a COUNT(*) query on the id column. The id's raw value is bound as @p0. The field values written afterward already go through ToDbValue, so they are stored in the database's own form. A Guid id is likely saved as text by the insert, while the lookup binds the Guid object itself. The lookup then doesn't match the stored value, so found comes out false and a duplicate insert or conflict follows.

The smallest consistent fix is to pass the id through ToDbValue in the existence query as well, so lookup and storage use the same representation. I'll check that the insert and update paths also convert the id the same way. When the caller supplies exist, the query is skipped and nothing changes. The int auto-increment path is untouched. A test should store a Guid-keyed record twice with replace and check that the row, read back by the Guid's string form, holds the second value.